The console tests cover only the `Play.test` ping. Nothing checks that `PPT.load` really opens the requested deck in PowerPoint and starts its slide show. Nothing checks that exiting closes the deck and ends PowerPoint with the expected closing events. The one existing test builds its own `RpcService` against a deck name that is not a real file and watches console output ad hoc, so it leaks output between tests and cannot be reused. I want tests that drive the console the way its `Main` does and check load and exit end to end against real decks.

Today `ConsoleTests` holds a private `Send` helper. It redirects `Console` to a fresh `StringWriter`, calls `rpc.Excute`, and polls for up to 5000 ms until the text contains "reply:" or "error:", then splits it into lines. Each test has to wire up `Application`, `RpcService` and `Listen` itself. Lines queued by earlier tests can land in the new writer, and if `Excute` throws, the test fails instead of seeing an error line the way `Main` would report it. The test also points at "deck.pptx", which need not exist, so nothing that touches a real presentation can be tested this way.

I'm moving this plumbing into a disposable `Session` shared by the tests. It sets up the output capture, the `Application` and a listening `RpcService`. It drains leftover lines by writing a marker through `ConsoleWriter` and waiting for it. `Send` turns an exception into an error response, as `Main` does. `Until` waits for any predicate and clears what it has read, so a test can wait for events and not only replies. `Session.Deck` writes a throwaway .pptx with a given number of click effects per slide, so load tests get a real file.

The load test sends `PPT.load` and expects exactly "reply:success". It then checks that the presentation's `FullName` equals the deck path and that it has a `SlideShowWindow`. The exit test loads a deck and drains, then disposes the session. It pins the exact order "event:quit,0,0", "event:close1,0,0", "event:close,0,0", then zero open presentations and an exited PowerPoint process. Dispose probably has to trigger the exit path. I still need to check that the process lookup through `App.HWND` points at the right process.